The unit-and-price setup for an item grid row uses the placeholder names dataGridViewCell and dataGridViewCell2 for its two main cells. These names say nothing about which cell is which, so readers have to look up the column names every time the code casts the barcode cell's tag or clears the unit cell. Give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: same cells read, same early return for rows without material, same lookups.

Right now the method takes the grid row at rowindex. It reads the "BarCodeCol" cell into dataGridViewCell and the "Unity" cell into dataGridViewCell2. If the barcode cell's Tag is null, or its ItemRowInfo has an empty MatGUID, it clears the unit cell's Value and Tag and returns. Otherwise it fetches the Material record by that MatGUID and casts the same Tag again to get itemRowInfo. The names hide the fact that one cell holds the row's material identity and the other holds its unit.

I'm renaming them to barcodeCell and unityCell. I'm keeping "unity" to match the column name "Unity" instead of switching to "unit", so a search across the column name and the variable still lines up. I considered caching the cast ItemRowInfo once at the top to avoid the repeated casts. That would change the structure, not just the naming, so I'm leaving it alone. This is a pure rename: the guard condition, the GetRec call and the cast that follows all stay as they are, with only the identifier changed. Every reference has to be updated, including the one inside the GetRec argument and the later itemRowInfo cast. Otherwise the build breaks.

The same cleanup fits the other grid-validation code, where text2 and text3 become noPriceText and minPriceText. No logic moves there either. A test only needs to confirm unchanged behaviour. A row with no tag, or with an empty MatGUID, still gets an empty unit value and a null tag. A row with a valid material still goes on to the unit lookup.